The XML parsing code in the view models calls ToString() on values that are already strings, and in one place casts a query-string value to object first and then back. This is redundant noise across several files. The aim is simpler, more readable parsing, with the same results.

Right now each item is built by reading child elements with Item.Element(...).Value. The string fields (Title, ImageURL, ImageThumbURL, Time) are wrapped in parentheses and have .ToString() called on them. XElement.Value is already a string, so the call only returns the same string and adds clutter. The same thing happens in the sibling view models for CotePixelsTitle, CoteContentTitle, TitleCN, TitleEN and Description. In the search page, the Keyword query string entry is cast to object before ToString(), which adds nothing. Behaviour does not change. A missing element still throws a NullReferenceException at .Element(...).Value, exactly as before, because the .ToString() calls never guarded against it.

I am only removing the redundant calls and leaving the null handling alone. Using the (string) explicit cast on XElement would hide missing elements by returning null, and that would be a behaviour change. I make the edit in every parser so they all stay consistent. A test should check that a sample XML response still fills every string property with the same values.